The About dialog leaks GDI and window resources. Each repaint of its gradient header panel and its comment-summary panel creates a new gradient brush that is never released. The code path that opens the dialog only disposes the form if ShowDialog returns normally, so an exception leaves the form undisposed. In a long designer session this wastes handles and can exhaust them. The painting and the dialog's behaviour should stay the same, with the resources released reliably.

Both Panel_top_Paint and panelCommentSummary_Paint build a LinearGradientBrush inline, running vertically from Color.FromArgb(38, 57, 147) to Color.FromArgb(86, 124, 254). They pass it straight to FillRectangle and never keep a reference, so it cannot be disposed. Paint handlers run often, so this is a steady drip of GDI objects that only the finalizer cleans up. The fix is to hold the brush in a local inside a using block and fill the same display rectangle with the same colours and mode. The output is identical and the brush is freed at once. I could cache one brush per panel, but the rectangle can change with size, and caching means handling resize and disposal. Creating the brush per paint and scoping it is simpler.

The method that creates an AboutDialog from a component currently calls ShowDialog and then Dispose. I'll wrap ShowDialog in try/finally so the form is disposed even if showing it throws. A related designer method that opens an AboutDialog follows the same pattern and probably needs the same treatment, and other places there likely leak disposables in the same way. A test should check that opening and closing the dialog many times, and repainting it, does not grow the process's GDI or user handle count.